The SQL utility form cannot run queries against a MySQL server. It connects and executes through the SQL Server client classes, so users pointing it at a MySQL database cannot run ad-hoc SQL. The form should connect to MySQL and run the typed query there.

Right now frmUtilSQL builds a connection string from settings such as WinAuth and AuthType. It opens a SqlClient.SqlConnection, wraps txtsql.Text in a SqlClient.SqlCommand, and fills myds1 through a SqlClient.SqlDataAdapter. Those types only talk to SQL Server, so a MySQL target fails. The smallest fix is to swap in the MySql.Data.MySqlClient equivalents: MySqlConnection, MySqlCommand and MySqlDataAdapter. They keep the same constructor shapes and the Fill pattern, so the rest of the routine, the DataSet handling and the Try block stay as they are.

I still need to check how cnstring is built. Windows-auth style keys like Integrated Security probably mean nothing to the MySQL connector, so that branch may need rework. The project also needs a reference to MySql.Data. A test should run a simple SELECT against a MySQL instance and confirm rows land in myds1. It should also check that a bad query still reaches the error path and fills Err.